CreateClass takes a type name, but its parameter is called cMethodName. The doc comment has to warn readers that the name is wrong, which confuses callers. Give the parameter a name that says it is a class name, and keep the WPF counterpart consistent.

CreateClass loops over the loaded assemblies and their exported types. It compares the argument to each type's simple Name with a case-insensitive ordinal comparison. On the first match it stops both loops by pushing the counters past their limits, then creates the type with its parameterless constructor. The argument is always a type name, yet it is called cMethodName. The summary comment exists partly to apologise for that. The WPF version in rightSLE_WPF has the same misnomer and its own explanatory comment.

I'll rename the parameter to cClassName in both places. I'll also trim the comments so they describe the behaviour without the caveat. Keeping the apology comment instead would still leave IntelliSense showing the misleading name. Behaviour stays the same: the comparison, the first-match rule and the construction are untouched. C# callers that pass the argument by name (cMethodName:) would break, so I still need to search for those. Positional calls are unaffected. A test should confirm that a case-different simple name still resolves and constructs the same type.